Asking an item revision for its file links with the UpDown kind returns only links stored with that exact kind, so a caller that needs every file linked to an item, primary, design and attachments alike, gets an incomplete list. UpDown should return all of the item's file links.

Today GetFileAssociations keeps a link only when its Type equals the requested type. The one exception is DESIGN, which also pulls in Primary links. So UpDown acts as just another link kind, and probably matches few links or none. That is not the meaning the enum's comment is meant to carry. Work like handing an item and its files to a replication workgroup probably needs the full set of linked files in one call.

I could add a separate "all links" method, or have callers merge several calls. But UpDown already sits in the enum, so I make it a wildcard in the existing filter and update the enum's summary to say so. Each link still appears once and keeps its order, because it is still a single Where over m_fileAssociations. Attachment, Primary and DESIGN behave as before. I still need to check any existing caller that passes UpDown and relies on the narrower result. A test should cover an item with a primary link and an attachment. UpDown should return both links. DESIGN and Attachment should return the same links they do now.